The ByRef string parameters of the sevZip40 declarations for GetComment, ReadZip and UnZipGetCurrentFile use whatever string marshalling .NET applies by default. That layout is not stated anywhere in the declarations, so the archive comment, the per-entry text from ReadZip and the current file name during unzip may come back wrong from the DLL. These three buffers should be marshalled in a fixed, documented ANSI pointer layout, so that comments, entry lists and file names are returned reliably. The documentation for ZipFileInfoEx, which uses a different layout, should describe the difference accurately.

Today sevZip_GetComment, sevZip_ReadZip and sevZip_UnZipCurFile declare their output strings as a bare ByRef String. The marshaller therefore chooses the layout by default rules for Declare statements. Those rules differ for ByRef strings and are not what a C-style ANSI DLL usually expects. sevZIP_ZipFileInfoEx is the one place where the layout is spelled out, as an ANSI BSTR. Its summary only contrasts that with "the default used by the other ByRef strings", which is vague. I think this implicit default is probably why comments, entry text and unzip file names can come back garbled or empty.

I'll put MarshalAs(UnmanagedType.LPStr) on those three ByRef parameters so they travel as ANSI character pointers. I won't switch them to the BSTR form that ZipFileInfoEx uses, because its own comment says the two layouts are not interchangeable. So ZipFileInfoEx stays as it is. Only its summary changes, so it contrasts its BSTR with the LPStr of the other ByRef strings rather than with an unnamed default. I still need to confirm that the module imports System.Runtime.InteropServices. It probably does already, since ZipFileInfoEx carries an explicit marshalling attribute. I also need to check the exact pointer indirection the DLL expects for these exports, because ByRef plus LPStr passes a pointer to the string pointer.

A test should open an archive that has a known comment containing non-ASCII characters such as German umlauts, and check that GetComment returns it exactly. It should walk every index with ReadZip and compare the text against the archive contents. It should also check that UnZipGetCurrentFile reports the right names during extraction. Empty comments and long file names are the edge cases worth pinning down.